The production voucher form is meant to open from the main menu, but most of its event code never runs. The TEMPLATE menu item does nothing when clicked. Deleting a line from either grid is not refused in READ MODE. Closing the form never asks to stay open, so typed lines can be lost. Even if the closing check did run, it tests the wrong condition. The form should respond to all of these events. Closing should be refused whenever either grid holds a real line beyond its blank entry row.

The TEMPLATE click handler, both UserDeletingRow handlers and the FormClosing handler are declared with the right signatures but have no Handles clause. Nothing subscribes them, so they are dead code. The same is true of the PGrid CellEndEdit, CellEnter and KeyDown handlers elsewhere in the class. I could wire them with AddHandler in the constructor. The class already uses WithEvents fields, though (lstatus is one), so Handles on each method keeps the subscription next to the code. I still need to check that PGrid, RGrid and the TEMPLATE menu item are declared WithEvents in the designer part.

The closing logic is wrong on its own. It leaves closing alone when either grid has any rows and cancels only when both are empty, which is the reverse of guarding unsaved work. The comment just restates that wrong rule. The constructor now sets AllowUserToAddRows on both grids, so an "empty" grid still has one entry row. The test therefore becomes both RowCount values at most 1, with e.Cancel set otherwise, and the comment is rewritten to say so. Because this cancels every close while lines exist, it probably also stops the MDI parent from exiting, which is worth a look.

The deletion guard compares lstatus.Text with "READ MODE" exactly, and DisabledData sets that same text, so the two must stay in step. Tests should cover several cases. Closing with only entry rows is allowed, and a single real line in either grid cancels the close. Deleting a row in READ MODE is cancelled, while deleting in edit mode goes ahead. A TEMPLATE click should rewrite the RAWMATERIAL entries in GridAdjustment.